When a designer view is deactivated, the workspace no longer finds the designer controller host behind the active view. As a result, the toolbox is not hidden when switching to a tab of a different designer type. Deactivation should again locate the active designer host so the toolbox is shown only where it belongs.

In Deactivate, the code takes ContentSpaceService.ActiveContentGroup.ActiveView and asks it for GetView<DesignerControllerHost>(). The designer host probably no longer lives directly in the view tree. It is now a view model set as the DataContext of a dedicated DesignerControllerHostView. If so, asking for the host type directly probably returns null. Then `view` stays null, the ActiveDesignerController check never passes, and the toolbox-hiding logic is skipped.

I'll keep the null check on ActiveView. I'll look up DesignerControllerHostView instead, use null-conditional access, and cast its DataContext with `as` to DesignerControllerHost. That way, a missing view or an unexpected DataContext both give null rather than throwing. Other call sites that use GetView<DesignerControllerHost> probably need the same treatment, and that still needs a look. A test should activate two designers with different tab types, deactivate one, and check that the toolbox is hidden. It should also check that a non-designer active view does not throw.